Some of the code spells out full namespace paths such as System.Array, System.Diagnostics.Process and System.Text.Json.JsonSerializerOptions, even where the short name would do. This is noisy and inconsistent with the rest of the code, which already uses short names. The wanted outcome is short names wherever they resolve, with behaviour unchanged.

In UrunProfili, the defaults for BosOlmasiGerekenBaglantilar and EkSecenekler are written as System.Array.Empty. The same pattern appears elsewhere. DefaultProcessRunner builds a System.Diagnostics.ProcessStartInfo, TarayiciSecici calls System.Diagnostics.Process.Start next to a ProcessStartInfo that is already short, and MevcutKurulum creates a System.Text.Json.JsonSerializerOptions. This is purely cosmetic: the defaults stay empty arrays and the calls stay the same. I'm doing this as a narrow cleanup rather than adding aliases or rewriting the defaults as collection expressions, because either of those would change more than the naming.

Each shortened name only compiles if the matching namespace is already imported, whether through a using in the file or a global using. I still need to check that for System, System.Diagnostics and System.Text.Json in each file. I also need to confirm that no local type called Array, Process or JsonSerializerOptions would be picked up instead. I'm leaving System.Text.Encoding.UTF8 in MevcutKurulum as it is. No new test is needed; the existing build and tests cover it.